When an administrator adds a user in the Users tab and gives them a password, that user's name, new password and must-change-password flag should all be among the values the tab sends to the clock. The user field list currently names the new-password keys as if they were readable user fields, which does not match what the clock exposes for users. The field list should describe the clock's actual user fields. New users and their passwords must still go out, and unchanged users must not be re-sent.

The user field list, UF, yields user.admin.auth_password.N and user.admin.priv_password.N next to the stored fields such as name, group, protocols and must_change_password. A new password is a write-only request, though, and the store turns it into the clock's key change. Listing the password keys as readable fields is probably why the configuration and the tab's picture of a user do not line up. I am changing UF to list user.admin.auth_key_change.N and user.admin.priv_key_change.N instead, and rewording its doc comment so it says a new password still goes in under the auth_password and priv_password keys. I am not dropping password handling entirely, because the tab still needs a key to put a password under when it sends.

Before I trust this, I want a test through UserTab rather than through the field list alone, since the list feeds what the tab reads and sends. I build a KavSet with three user slots, with only slot 1 filled as "admin" in group "admins". I include the key_change entries, every PasswordPolicy field, a min_length of 8, and the own-user name and group. Then I reach the private userManager by reflection, add "carol" to "admins" and set her AuthPassword. The tab measures its changes on a 100 ms timer, so the test pumps Application.DoEvents for 400 ms before it calls GetStaticValues.

The test should pin down four things. Carol lands in slot 2 under user.name.2. Her password goes out under user.admin.auth_password.2. user.must_change_password.2 is true. user.name.1 is absent, so the untouched admin is not re-sent. Other code that still reads the old password keys out of UF probably needs a look.